When the truck weight history dialog loads its paused weighings and the database read or list setup fails, the error goes unhandled in an async void method and the dialog likely fails silently or the app goes down. The failure should instead be logged and the user shown an error message.

LoadData is an async void method. It awaits SQLiteHelper.Instance.GetTruckWeightingPause(), sorts the pauses by descending id, rebuilds PauseList, and then resets TruckWeightHistoryListCollectionView and raises the property change. Nothing catches an exception thrown anywhere in that chain. Because the method is async void, a thrown exception cannot reach any caller. It probably surfaces on the dispatcher as an unhandled exception rather than as something the dialog can respond to.

I'll wrap the whole body in a try/catch and not guard individual calls, so a failure in the query, the sort, or the view creation is all handled the same way. In the catch I log through _logError.Error with the exception and its message, then show an alert with ShowAlertMessage, using the translated "DialogConfirmErrorCommonTitle" as the title. I add a short Task.Delay(300) before the alert, probably so the dialog has time to finish opening before a second popup appears. A test should make the query throw and check that the error is logged and the alert is shown, with no exception escaping.